Restoring a saved profile backup rejects every file. The restore checks each entry's relative path against a pattern that expects a "zigma-" prefix. The backups themselves and the rest of the restore logic use "galreto-" paths. Valid backups of favorites, history, favorite shelves and protected history therefore fail as invalid data. Restore should accept the real backup paths again and still refuse anything else.

Right now ProfileRestore validates each backup entry with the BackupPath regex before staging it. That regex is anchored with \A and \z and only lets through zigma-favorite-shelves, zigma-protected-history, zigma-favorites and zigma-history paths with fixed-length hex names ending in .bin. A few lines later the same loop decides the expected JSON root kind by checking whether the path starts with "galreto-protected-history/". A comment there even notes that this prefix differs from the one BackupPath requires. So a real "galreto-" entry fails IsMatch and throws InvalidDataException. A "zigma-" entry would pass but then be read as an Object, even when it is protected history. The fix is to change the prefix inside the regex to galreto-. The anchors, the hex lengths and the .bin suffix stay exactly as they are, so separators and ".." remain excluded. With the mismatch gone, the stale comment can go too.

I'm not loosening the regex to accept both prefixes. Nothing shown suggests the old prefix is still produced, and a wider pattern only widens what may be written into the stage. Whatever writes backups probably needs a look to confirm it emits galreto- paths. Tests should pin down a few cases. A galreto-protected-history entry with an array root restores. A galreto-favorites entry with an object root restores. A zigma- path, a path containing "..", and a wrong-length hex name are all rejected. A duplicate path still throws.